The game-mode selection screen (Missions, Classic, King of the Hill and Return) should respond to taps on pointer release, as the other menu screens are being moved to do. Today each of its buttons waits for a full click event. Its handlers also still reach the shared managers through the older `base.Singleton` form, while the rest of the menu code is settling on plain `Singleton`. The aim is for this screen to feel the same as its neighbours and to read the same. Analytics logging, the chosen game mode and the target scenes must stay exactly as they are.

Today `OnButtonAction` in `GameModeChooseInputController` switches on the button's name. Each of the four cases acts only when `actionType` is `ButtonTriggerControl.ButtonActionType.POINTER_CLICK`. MissionsSelectButton logs `P1_MISSIONS_CLICK`, sets `currentGameMode` to `MISSION` and changes to `SCENE_MISSIONS`. ClassicSelectButton logs `P1_QUICK_CLICK`, sets `PLAYER_VS_AI` and goes to `SCENE_MATCH_PREPARE`. KOTHSelectButton logs `P1_KOTH_CLICK` and goes to `SCENE_KOTH` without touching the mode. ReturnButton logs `P1_BACK` and goes back to `SCENE_MAIN_MENU`. Each handler reaches these managers through `base.Singleton`.

The collections screen's tab buttons are being moved from `POINTER_CLICK` to `POINTER_UP` in the same sweep. If this screen stays on click, it behaves differently from the screens around it. I don't want to add a second accepted action type, such as reacting to click or up. That risks running a handler twice for one tap, which would log the BI event twice and call `ChangeScene` twice. So I switch the single condition in each case to `POINTER_UP` and keep the bodies as they are. I still need to check how `ButtonTriggerControl` raises `POINTER_UP`. In particular, I want to know whether it fires when the finger is released off the button, and whether anything else on this screen already listens for up events.

For the `base.Singleton` to `Singleton` rewrite, the member is inherited from `BaseInputController`. Dropping the `base.` qualifier resolves to the same member, as long as this class doesn't declare its own `Singleton`. I'll confirm that before changing every call. The other controllers are moving from `Singleton<T>.Instance` or `base.Singleton` to the same `Singleton.Manager` form, so this keeps the screens consistent. It doesn't change which manager instance is used.

Order inside the handlers matters and must be preserved. For Missions and Classic, the game mode has to be set before the scene change, because the next scene reads it. The match-prepare screen, for example, picks its second-player label from `currentGameMode`. For KOTH, I leave the mode untouched, since that flow configures itself later through `KingOfTheHillSetup`. The BI log call stays first in each case, and the `P1_*_CLICK` event names stay as they are even though the trigger is now a pointer-up. Renaming them would probably break existing analytics series.

A test should drive `OnButtonAction` with each button name and both action types. It should check that `POINTER_UP` produces exactly one BI event, the expected `currentGameMode` where one is set, and one `ChangeScene` call to the right scene type. It should also check that `POINTER_CLICK` now does nothing. For Missions and Classic, it should assert that the mode is already set when `ChangeScene` is called. For KOTH, it should assert that the previous mode is left unchanged.